Several importers and translation services copy a shared MajorFinancialInstitution list entry by hand so that each creditor or counterparty gets its own other-name text. If one site forgets to copy, or copies wrongly, shared dictionary entries get changed or fields get lost. Copying should happen in one place so every caller stays consistent.

Today each caller builds a new MajorFinancialInstitution with an object initializer. It sets Id, Name, FormPFId and OtherMajorFinancialInstitutionName, so that entries in AllInstitutionsWithNA are not changed when the other-name text is attached. The same four-field copy is repeated in the Excel importers, the XML translation services and the tests. The test even hard-codes Name = "Other" instead of taking the name from the Other entry. If a field is ever added, every copy has to be found and updated. I'll put a CopyWithOtherName(string) method on the entry itself. It returns a fresh instance and leaves the receiver untouched, and callers replace their initializers with it. RiskMetric gets the same treatment through CopyWithOtherRiskMetric, which is probably added in its own file.

Equality ignores Id, so a test has to check reference identity. It should confirm that the shared entry's OtherMajorFinancialInstitutionName is unchanged after an import, and that each creditor carries its own text. A null receiver would now throw at the call site rather than inside the initializer. The counterparty sites deserve a look, because they dereference AffiliatedInstitution as before.